The storage value serializer treats `float` as its own floating-point kind alongside `double`. That means there are two floating-point representations to keep consistent, and single-precision values lose accuracy when stored. Storage should support one floating-point type only: `double`.

Right now the writer has a `value is float` branch that emits a "float" property via `WriteNumber`. The reader has a matching `TryGetProperty("float", ...)` branch that returns `GetSingle()`. Every other numeric kind (int, long, double, decimal) already has its own tag. So float is a parallel path that duplicates double while carrying less precision. I'm removing both branches rather than quietly widening floats to double inside the writer. Keeping a hidden conversion would still advertise float as supported, and readers would get a different type back than was stored. Callers that currently hand in floats probably need to pass doubles instead, so those call sites need updating.

There are edge cases to check. After this, a float passed to the writer falls through to whatever later branches or fallback exist, and I need to look at what that does. Previously stored data tagged "float" will no longer hit a dedicated branch on read, so I have to check how the reader's remaining branches handle it. A test should confirm that a double round-trips unchanged. It should also confirm that a float value is no longer written under a "float" tag.